The weapon picker's horizontal scroll view, built in the scene, cannot be paged by dragging. The scrollbar is not tied to the ScrollRect, and the viewport and content have no size. Swiping the menu should move between the seven weapon pages, one screen-width page at a time, so the menu can be tested through a drag.

The scene builder creates the scroll object and points its ScrollRect's content at the content transform. It adds a UIWeaponScrollView and hands that component the horizontal scrollbar child as sv.sb. The ScrollRect's own horizontalScrollbar is never set, so dragging probably never moves the scrollbar value that UIWeaponScrollView reads. Neither rect gets a size, so the content is no wider than the view and there is nothing to scroll. I assign sv.sb as the ScrollRect's horizontalScrollbar. I size the viewport to Screen.width by 800 and the content to seven times Screen.width by 800. That way each page is exactly one screen wide, matching the seven dots, and the scrollbar's value maps evenly onto pages.

Using Screen.width rather than a fixed pixel width keeps the pages aligned with whatever resolution the host runs at. The host is gaining a "drag PATH DX" command. A test should drag the scroll view by about one screen width, then check that the scrollbar value moves and that the type name text or dots switch to the next weapon page. It should also check that a drag past the last page does not go beyond page seven.